Tapping to leave a planet's orbit does not reliably free the craft. Depending on where in the orbit the tap lands, the craft can stay caught by the same planet instead of flying off, so the player feels their tap was ignored. The current test does not catch this. It drops the craft straight onto the planet surface and only checks that orbiting stops at the moment of the tap. The craft should get clear of the planet wherever in the orbit the tap happens, and a test should prove that. The collectible check in the run tests should also not depend on a star happening to be nearby.

Today the launch test presses play, places the craft on the first active planet with SetPlayerOnPlanetSurface, pauses and unpauses, taps left, and asserts that Player.Orbiting is false. That only proves the flag flips. It says nothing about whether the craft actually gets away. It also never uses a real capture, so it cannot show problems with how entry into the orbit is set up. The likely cause of the recapture is the geometry the scene builder creates. The planet element is scaled 1.4 and the player collider has radius 0.15. After a tap the outgoing craft probably still overlaps the planet trigger and gets pulled back in. I want to shrink both values, the element to 1.2 and the collider to 0.08, rather than add a grace timer in the player code. The overlap is the real fault, and a timer would only hide it.

The test has to reproduce real play. I take the highest planet, fix its size with SetPlanetSize(1.1f), and place the craft beside it, a little outside the rim and below the planet, moving upward. I set movementDirection through Set. Then I step frames, up to 60, until the craft is orbiting, and assert the orbiting planet is this one. To cover different points of the orbit, I wait 0.4 seconds times the orbit index over six orbits before the pause/unpause and the tap. After the tap and a 0.3 second wait, the craft must be off the planet and farther than twice the planet's Size from its centre. That distance check is what catches a recapture.

In the collectible test, BringToCraft needs a Collectible to exist. I generate one, plus a meteor, 20 units above the craft through PlanetGeneratorScript so the test does not rely on chance spawns. Whether the meteor is strictly needed still deserves a look.